In the motion dialogs for rotation and translation, the constant and oscillatory mode buttons can both end up unpressed by clicking the one that is already pressed. When that happens, OK stays enabled, so the user can confirm a motion that has no mode. OK should turn off whenever no mode is pressed and come back once one is pressed again.

Today the CheckedChanged handlers for the constant and oscillatory buttons only act when their button becomes checked. In that branch they select the button, switch the controls and recompute cmdOK.Enabled from AllParametersAreValid. Nothing runs on uncheck, and that is deliberate: Select*CheckBox unchecks the other button, and its handler must not undo the switch. The catch is that clicking the already-pressed button unchecks it with no partner being checked. OK then keeps its old enabled state. I'll keep the control changes inside the Checked branch and move the OK recomputation outside it, in both dialogs. That way unchecking still leaves the controls alone, but it reevaluates validity, which presumably fails when neither mode is selected. I should confirm that AllParametersAreValid really returns false in that state.

The test should run a pendulum rotation and a slider translation with motion enabled and a constant value of "1". It checks that OK is on, then off after unchecking the constant button, then on again after rechecking it. Cancel afterwards so nothing is committed.